The mobile view models no longer line up with the shared model enums. The login code, the login screens, role selection at registration, customs notification handling, the customs screen and navigation metrics each use their own names for login outcomes, roles, service types and metric actions. Some of those names probably no longer exist in the model, so the app does not build cleanly. Worse, what login returns and what the screens check for can drift apart. Every caller should use the model's current names, so that each login outcome reaches the right alert and the correct role, service type and metric values go to the backend.

Right now the login method returns LoginResult.ServerError when the response is null or the token is empty. It returns Unverified when IsVerified is false, and IDCheck when a business user is not Lorredex-approved. The login screens switch on a different set of names: LoginSuccessfull, PendingPositVerification, PendingEmailVerification and InvalidInput. The producer and the consumers disagree, which probably means the enum was reshaped and the callers were never brought along. The fix that keeps meaning intact is to move everything onto one vocabulary: Success, NotVerified, NotApproved and Failed. The existing alerts then keep their pairing. NotVerified shows "awaiting_verification" and NotApproved shows "awaiting_approval". Both a null response and a missing token become Failed, so they show the invalid username/password alert, which is what the default branch already does. I'll keep the order of checks as it is: verification, then approval (business users only), then the token. An unverified user with no token should still see the specific message.

The other sites follow the same pattern. The "personal" role maps to RoleType.Private instead of Personal, in both registration builders, and anything else stays Business. The customs notification handler passes a flag to ViewCCSViewModel. That flag should now be true only for CustomsNotificationReason.DocumentRequired, and I'll update the comment to say it is a documents flag. The customs screen moves from ServiceType.CCS to Customs and from section CCSView to Detail. Navigation metrics use Close for going back and Open for going forward. I'll still need to check the other screens for any leftover old names.

Tests should pin the login mapping. A null response gives Failed. An unverified response gives NotVerified. A verified but unapproved business user gives NotApproved. An unapproved personal user with a token logs in. An empty token gives Failed. They should also check that "personal" yields Private and that the notification flag is set only for DocumentRequired.